When a level is won with a new best score, the victory panel's best-score line still shows the old best from before the run. It should count the run just finished, so a new record shows up as the best at once. A lower score must leave the best unchanged. Players otherwise see a stale best right after beating it.

In UI_Victory.Show, bestScore.text is formatted from currentLevel.PersonnalScore before currentLevel.UpdatePersonnalScore(_currentScore) runs. So the panel always shows the stored best from before this run, and the header comment says so on purpose. The fix is to set the best-score text after UpdatePersonnalScore, which InitObjectives already waits on for the stars. I'll correct the comment to match. I'd rather not compute the maximum of _currentScore and the stored score in the UI, because that would repeat whatever rule UpdatePersonnalScore applies, including its handling of a stored zero as "never won".

The test in LevelTests has two parts. On a first win, once BtnShare appears, the TxtScore text should equal the TxtMeilleurScore text. For a returning player with a recorded best, a weaker run should still show 500 as the best, and the current score should not contain 500. That relies on Game.Returning(1) seeding a best of 500, which I still need to confirm. I'll add a small Shown helper that reads a Text component found by name.